When XML is flattened into rows, the id read from a top-level record's "Id" child overwrites the id this call inherited, so any later use of that id in the same call can get the wrong record id. Each record's id should stay scoped to that record's own rows.

Inside the loop of ConvertXmlToTable, when an element is a direct child of the root (e?.Parent?.Parent == null), the code assigns the value of its "Id" child straight into the id parameter. That value is then put into _p.value when the row name matches parentElement, stored in _p.id, and passed down in the recursive call. Because the parameter itself is reassigned, the change outlives that row. Whatever reads id afterwards in the same call, whether later loop iterations or the code after the pp check, sees the previous record's id rather than the one the call was given. I still need to look at what the rest of the loop body and the code after the loop do with id.

The fix is to compute a per-iteration local, rowId, that starts from the inherited id and is overridden only for root children. rowId is then used for _p.value, _p.id and the recursion, and the parameter is left untouched. That keeps the current behaviour for the row itself and for everything beneath it. One edge case stays as it is. A root child with no "Id" element still gets a null rowId from FirstOrDefault, as it does today. A test should cover two or more top-level records with different Id values. It should check that every nested row carries its own record's id, and that any row emitted after a record does not inherit that record's id.